The kill check in this obstacle's checkKill method is hard to read. The horizontal gap between Flou and the obstacle is stored in a one-letter variable, a leftover local is never used, and the first condition carries a cast that adds nothing. I want the method easier to follow, as part of a wider readability pass on the game code, with exactly the same jump height, shadow scale and box-fall behaviour as today.

Right now checkKill stores the absolute horizontal gap between Flou's adjusted X position and the obstacle's X in a variable called f. It then uses that gap in three bands. Below 140, Y rises from 170 toward 40 and the shadow shrinks. Strictly between 140 and 170, Y is held at 40 with no shadow. From 170 up to the 200 cutoff, Y drops back toward 170, and the box starts its fall animation and sound when it is on frame 6. The pm local copies Flou's Y and is never read, so it can go. The (int) cast on CurrentRectangle.Width / 2 in the outer condition looks redundant, because Width appears to already be an integer, so the division is integer division either way. I'll confirm that type before dropping the cast.

I'll rename f to distance, which says what it holds, and leave every bound and formula as it is. The boundary handling matters. A gap of exactly 140 falls into the final else branch, and exactly 170 goes to the >= 170 branch, so the comparison operators must not shift. The shadowScale expression 1 - (1 - x) is awkward, but I'll keep it as written so nothing changes numerically. A test should feed gaps just under and at 140, 170 and 200, and check that Location.Y, shadowScale and the frame-6 fall trigger match the current results.